The storage tree misbehaves when a load is interrupted. If I switch away from a connection or close the view while a folder is still loading, that load keeps going. When it later fails, it can show an error node or climb to a parent folder in a tree that no longer wants it. Error nodes also stay in place after the same folder later refreshes successfully. And if the tree is cleared while the primary node is being refreshed, the code that follows can crash on a missing node. Abandoned loads should leave the tree alone, and fresh listings should replace stale errors.

Today the code builds a linked cancellation source from the caller's token and subscribes to the connection's disposal. On disposal the handler cancels the source, clears the selection and clears the nodes. The value stored in ConnectionDisposeSubscription is only the unsubscribe delegate, so tearing down the subscription, probably when the view moves to another connection or goes away, leaves the in-flight load uncancelled. I want ConnectionDisposeSubscription to be a delegate that cancels the source and then unsubscribes. That way every caller that already invokes it stops the old load without any change on its side. Cancelling from the disposal handler alone is not enough, because the connection itself may not be disposed in that case.

Cancellation by itself does not stop the damage, because the catch block handles a cancelled load like any other failure. A cancelled load can throw, and the catch then either climbs to the parent folder on an access-denied StorageException or writes an error node. So the first thing the catch should do is return quietly when cancellation was requested. I am assuming the token checked there is the one tied to the linked source; that still needs a look. Separately, UpdateNodeCollection only reconciles nodes against StorageItems, so an error node, whose DataItem is not a StorageItem, survives a later good listing. I will strip any node without a StorageItem before the reconcile, including on an empty listing, so the empty-listing branch keeps its current behaviour.

Last, after awaiting RefreshChildNodes on PrimaryNode, the code calls EnsureChildNodesInitialized on it unconditionally. The disposal handler can clear the tree during that await, and PrimaryNode can probably become null as a result, so I need a null check there. Tests should cover four cases: unsubscribing mid-load adds no error node and no parent navigation; a failed load followed by a successful refresh leaves no error node; an empty listing after an error drops the error node; and disposal during the primary refresh does not throw.